The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. AI_FishMan_Warrior's overrides still use the old names, so they no longer match the base signatures and the build fails. The overrides need to compile again with the same save/restore behaviour.

AI_FishMan_Warrior overrides SetSaveState and RestoreState with parameters typed as LudeoStateObject and LudeoStateObjectRestore. It writes values such as totalHardValue and isShield with SetAttribute and reads them back with TryGetAttribute. With the state types renamed, these overrides no longer match the base MonsterAI signatures. That is probably a compile error, because the old names do not resolve and no matching virtual exists. The fix is to change only the parameter types to TorritroStateObject and TorritroStateObjectRestore. The bodies and attribute keys stay exactly as they are, so data written before the rename still restores under the same keys.

I could add a type alias instead, but that would leave the old name spread through the codebase. Other overrides, some fully qualified as DrareRix.*, need the same rename. A later sweep should confirm that no reference to the old names is left. A round-trip test should save a warrior and restore it, then check that totalHardValue and isShield come back unchanged.